The value adapter classes use misleading names. The wrapper for UInt16 is called BooleanValue, and the ones for Double and String are called DoubleNode and StringColumn. Anyone reading the conversion code, such as case 18 calling GetUnsigned on a "BooleanValue", is led astray. The adapters should carry names that say which primitive type they wrap.

In UInt32Value's conversion switch, case 2 casts the source to DoubleNode and calls GetNumber. Case 18 casts it to BooleanValue and calls GetUnsigned. AdapterFactory builds a BooleanValue for UInt16, a DoubleNode for Double and a StringColumn for String. So BooleanValue really holds a ushort, and the other two names don't fit the ValueBase naming pattern that IntValue, LongValue and UInt32Value follow. I'll rename them to UInt16Value, DoubleValue and StringValue. I won't add aliases or leave the old names in place, since a rename keeps behaviour the same and only touches the class declarations and their call sites.

Every cast site has to change together: the converters in UInt32Value, LongValue, SingleValue, SByteValue, ByteValue, CharValue and EnumValueBox, plus the factory. The type codes (2, 18 and the others) and the accessor names GetNumber and GetUnsigned stay the same. Any reflection or string-based lookup of the old type names probably still needs a check. A test should confirm that the factory returns the right adapter for UInt16, Double and String, and that converting from a UInt16 or Double source still gives the same values as before.